When the report-style grid saves new rows, the confirmation message always reports the number of filtered new rows as "INSERT INTO `reportstyle` effettuate con successo!", even when the active database is Access and nothing is actually written. The table is then reloaded from the database, so the user's unsaved new rows disappear without a trace. The message should report only the inserts that really ran. When no insert ran at all, there should be no success message, and the rows the user entered should stay in the grid instead of being wiped by a reload.

Right now the save loop walks the filtered DataView and switches on ConnectDB.DBAttivo. The MySQL and MSSQL branches build parameterised commands and call ExecuteNonQuery. Access has no branch and falls through without writing anything. After the loop the code shows a MessageBox built from _dataView.Count and calls selectReportStyle() unconditionally. So on Access the user is told N inserts succeeded, and the reload then throws away the placeholder ids and RowAdded rows that were never persisted. The existing comment even admits that Access rows are counted.

I'll keep a local counter, inserted, starting at zero before the foreach. I'll increment it right after each ExecuteNonQuery in the MySQL and MSSQL branches. The message uses inserted instead of _dataView.Count. Both the message and selectReportStyle() go inside an inserted > 0 check, so a run where nothing executed leaves the grid exactly as the user left it. I'm counting executed statements rather than summing ExecuteNonQuery's return value. Each statement inserts one row, and the comment should state clearly that this is a count of statements, not rows the database reported as affected. Adding a write path for Access is a larger, separate decision, and I'm not making it here. I'll update both comments so they no longer say Access rows are counted.

Edge cases: if ExecuteNonQuery throws partway through, the counter never reaches the message. Where that exception ends up is decided by the surrounding code, which still needs a look. The case of no filtered rows is already handled by the outer Count > 0 guard. Tests should pin down three things. With MySQL or MSSQL active, the message shows the number of rows sent and the table reloads. With Access active, no message appears, selectReportStyle is not called, and the added rows remain.